The parameter factory that builds device-communication parameters needs to accept parameters coming from the common configuration file (Jalmenex.CommonConfiguration tree nodes) instead of calibration-scenario nodes. Today it only takes calibration parameters. Callers working from the configuration file need their Modbus register settings to arrive intact, including the correct read and write command, so the device is addressed properly.

Right now Convert takes a Calibration.Configuration.TreeNodes.Parameter and copies its ValueType, DefaultValue (also used as Value) and Communication straight into a CalibrationTree.Base.Parameter before handing it to CreateParameter. That works because both sides share the same communication type. A Jalmenex.CommonConfiguration parameter has its own communication class, though, so a direct assignment no longer compiles. I switch the signature to the common-configuration parameter and rebuild the communication object. If the source isn't a Jalmenex ModbusCommunication, the parameter gets a null Communication. Otherwise I build a new ModbusCommunication. Register comes from the source's Registry field, and Length plus both endianness flags are copied.

The command enums need care. The two ModbusReadCommand and ModbusWriteCommand enums number their members differently, so a numeric cast would silently pick the wrong command. I map them by name with Enum.Parse on ToString(), and a null source command stays null. If a member name exists on one side but not the other, Parse throws. That is probably better than a wrong mapping, but it's worth checking that the enums match by name. Other factories in this namespace now hit an ambiguity with CommonMxCommunication, so their using directives need the global:: prefix. Tests should cover: a non-Modbus communication giving null, each command mapping by name rather than by value, null commands staying null, and Registry landing in Register.